The lobby tests check the 2D side of each screen but never the 3D car view. Nothing confirms that the home screen's main car gets built, that the profile view shows the player's car once its model loads, or that the full-screen viewer can open on a car. The profile and viewer tests also open their screens by calling the creation entry points directly, not through the taps a player makes. I want the tests to reach these screens through real taps: the friend list row, the shop's character, and the garage's car view. I also want them to check where the 3D camera draws in each case, so a regression in the car rendering path is caught.

Today the lobby entry test checks character and vehicle levels and the speed sliders, then moves on to the message badge. It never looks at the car the home screen is supposed to display. The rival-profile test calls UserInfoViewer.Create(rival.UserNo) directly and the full-screen viewer test calls FullScreenViewer.Create(MyAccount.Inst.character). Both skip the UI path that normally leads there. Their comments already describe the taps they stand in for: "A player row's tap (FriendWidget's)" and "The garage's or shop's tap on a character".

The gap is the render-texture pipeline. A single RTCamera draws whatever ViewCar has built into one texture at a time, and each screen (lobby home, profile, full-screen viewer, garage) has its own UITexture. If a screen fails to claim the camera, or doesn't hand the camera back when it closes, the car silently disappears. None of the current assertions would notice.

For the home screen I wait until ViewCar's transform has a "car_hatch01(Clone)" child, since the model builds asynchronously. Then I check that ViewCar.Inst.viewingInst is MyAccount.Inst.vehicle, and that LobbyMain.garageRenTex holds a RenderTexture that is the same object as RTCamera.Inst.camera.targetTexture. Comparing the objects directly is stronger than checking non-null; it proves the camera is drawing into that texture.

For the profile, I make the veteran and the rival friends on both sides: I keep the account Veteran() returns and set veteran.friends[rival.UserNo] and rival.friends[veteran.UserNo] to 1. That puts the rival in the friend list, so I can open it with the FriendOpen lobby action and click the FriendNode whose accountName reads "Rival". After the existing assertions I wait for UserInfoViewer.Inst.renderTex to become active, because the texture only shows once the model exists. I then check that it holds a RenderTexture and that "car_sport01(Clone)" sits under ViewCar. I probably shouldn't assert identity with the camera's target here: I'm not sure the profile keeps the camera for the rest of the test, and activation plus the built model already pin the behaviour.

For the viewer, the character path goes through the shop. I open ShopOpen, let the network queue drain, click the Character tab, drain again, then click the ch_miki ShopCharWdiget twice. The first tap probably centres the character and the second opens the viewer, matching "the shop's centred character tapped". The existing portrait and pinch checks then run unchanged. Afterwards I extend the test (and rename it to say it shows a car) with the garage path. I open the garage and fire a VehiclePanelOpened GarageButtonEvent by hand, because I don't have a clean click target for that panel switch. Then I click GarageCar.garageRenTex. The viewer should have vehicleDisplay active and charPanel inactive, its texture should be the camera's target, and viewingInst should be the player's vehicle.

The important edge case is closing. After the close button, the camera must point back at the garage's texture, otherwise the garage shows a stale or blank image. I assert that identity once the viewer's Inst is null. Host.Exceptions staying empty at the end covers any errors thrown along the way. No production code needs changing for this; if any of these assertions fail, that is the bug the tests exist to expose.